Deleting the current session file wipes out the whole folder that holds it, so anything else stored beside it is lost too. Deleting the session should remove only that one session XML file and leave the rest of the folder untouched.

Right now DelCurrentSessionXMLFile checks that CurrentSessionFileFullPath is set and exists, then calls FileUtils.DeleteDirQuietly on Path.GetDirectoryName(sessionFile) with true. That removes the parent folder and everything in it. It is far too broad, because other files may share that folder. FileUtils already offers DeleteFileQuietly, so I will call it on sessionFile directly rather than pruning the folder some other way. The existing guards stay as they are: an empty path or a missing file still skips the delete. The try/catch also stays, setting ret to false on an exception. I will reword both log messages so they say "file" instead of "directory and files".

The session test currently asserts that the folder is gone afterwards, so it has to change. It should write a sibling file such as other.txt into the session folder before the delete. After the delete it should assert that the session file no longer exists and the sibling still does.